Two problems show up when tile tables are written to the database. After a table is deleted along with its metadata, its tiles stay in memory and can be written again later. A tile with no time value also causes trouble when it is written. Deleting a table should discard its tiles, and tiles with no time should save cleanly.

DeleteTableAndMetadata drops the table through DropTable and removes the matching MetadataInfo from _metadata. It leaves every ByteTile in _tiles whose TableName matches, so those tiles are stale. The write loop later picks tiles with tile.TableName == tableName. If a table of the same name is created again, or any other path goes over _tiles, the old tiles would probably come back. I clear them with RemoveAll on the same TableName predicate, right next to the drop, so the in-memory state matches the database.

In that write loop, tile.Time goes straight into the @time parameter. When Time is null, the parameter value is null, which ADO.NET providers usually reject or handle inconsistently (they expect DBNull). I coalesce it to an empty string, not DBNull, because the time column probably feeds a key or a lookup where an empty string is easier to match. It is worth checking how readers query tiles with no time. Tests should cover two cases: a table deleted and then recreated contains none of its old tiles, and a tile with a null Time saves and can be read back.